A saved production voucher can be reopened by its number, and the Edit button is offered, but nothing checks what happens when the reopened voucher is changed and saved again. Editing the finished-good quantity and re-saving should leave stock showing exactly what the voucher now says, with nothing left over from the first save and nothing counted twice. Stock figures are only trustworthy if that holds.

The existing test, ASavedProductionIsOpenedAgainByItsNumber, saves a production that turns flour into bread and reopens it by number. It reads back the finished-good and raw-material rows from dgvFGood and the raw-material grid, checks names, batch IDs and the raw quantity of 6, and confirms btnEdit is enabled. Editing is offered but never exercised, so a re-save that appends new stock movements on top of the old ones, or leaves the old ones in place, would go unnoticed. That is the common failure for vouchers that are saved twice.

I will extend the same test rather than write a new one, because the reopened form is already set up there, and I will rename it to ASavedProductionIsOpenedAgainByItsNumberAndEdited. Inside the form callback, after the reads, I call btnEdit_Click. I then use the existing Enter helper to type 5 into FgQty on row 0 through the txtData editor, call btnSave_Click, and close the form. Afterwards I assert that Stock(bread) is 5 and Stock(flour) is -6. The bread figure shows the new quantity replaced the old one instead of being added to it. The flour row was not touched, so -6 shows the raw material was consumed once and not twice. If the test fails, the save path for an edited voucher probably needs a look to see how it clears earlier stock entries.